The edge-joining code and the classes that work with the shared routing context call context members by short names that say nothing about what they do. It is hard to tell which call gets an edge's twin, which removes a child edge and which removes a non-child edge, or what the sort key is. The comments have to explain the calls, and they repeat the same unclear names. I want every one of these context members to have a descriptive name, used the same way in every caller and in the comments. Behaviour must not change.

This class works through edges on the routing context. IgXn sorts the edges in descending order of a per-edge counter. It then skips any edge the context already flags as handled, and any edge whose counter is below one. zgXK removes an edge and its twin. It first compares the two endpoints' tree elements through JNDm, which decides whether each endpoint loses a child edge or a non-child edge. Afterwards it calls JoinEdgesAt on each endpoint that lost a non-child edge, if the context reports it as active. For a node with exactly two out edges, JoinEdgesAt either reinserts the original edge, when its sequence holds only two edges, or creates a new diagonal edge. In the second case it redirects partner links on the neighbouring edges to the new edge, links it to the original, and replaces child or non-child entries at both ends.

None of this can be read from the calls themselves. KggF, FggJ, PggV, Bggm, Qg7d, Yggs, gg7X, MggI, Ugg4, Wggy, PggM, Ngge, xggu, KggR, Pggr, yggU, wgg8, uggx, Aggl, lggC and Cg7g carry no meaning. The comments already have to say things like "edges that FggJ flags" or "whichever outgoing edge MggI lists first", and that only repeats the problem. The two names that matter most are the child and non-child removals and replacements. They are easy to swap by mistake, and a swap would quietly corrupt the tree.

I will rename the members on the context itself and follow through to every call site. I will not add wrapper methods with good names beside the old ones. Wrappers would leave two names for each operation and keep the unclear ones in use. I will also not rely on more comments, which cannot stop a wrong call. The names follow what each member does here: GetCounter, IsHandled and MarkHandled, GetReverseEdge and CreateReverseEdge, IsActive, IsReversed, GetChildEdges and GetNonChildEdges, RemoveChildEdge and RemoveNonChildEdge, ReplaceChildEdge and ReplaceNonChildEdge, GetPredecessorEdge and GetSuccessorEdge, GetPartnerEdge and SetPartnerEdge, GetLinkedEdge, GetLinkedEdgeList, SetLinkedEdge and SetHasEdgeList. I will keep this class's own method names (IgXn, zgXK) and the tree helpers (tgdL, tgdQ, JNDm) as they are, so the work stays limited to the context members.

Other callers use the same members. These include the code that registers each edge with its twin and marks crossings, the sorter that walks child edges via the next-face edge, and the group splitter that reads partner edges. They need the same renames. Related names on the context, such as the out-edge classify and sort passes, the finished-node check and the structure graph field, should get matching names in the same step so the vocabulary stays consistent. Every comment that quotes an old name must be updated too, or it will point at something that no longer exists.

The main risk is a rename that crosses two members. Ugg4 must become the child list and MggI the non-child list everywhere, and the same holds for Qg7d/Yggs and Cg7g/lggC. If any site is crossed, the code still compiles but behaves differently. I also need to check that no new name collides with an existing member or overload on the context. I should also search for any string-based or reflective lookups of these members, since the compiler would not catch those.

The compiler will catch any call I miss. The harder thing to check is that behaviour is identical. The existing routing tests should give exactly the same output before and after the rename. A useful extra test would run edge removal on a small graph that hits each branch of zgXK: the source as the JNDm of the target, the reverse case, and neither. It should also cover both paths in JoinEdgesAt, the two-edge reinsert and the new diagonal edge. The test should pin down the resulting edges and which child and non-child lists they end up in.